Several controls build their callback answer the same way: they each attach the bubble HTML and each write the timeline and time header into the answer by hand. The copies have already drifted in form. The wanted outcome is one shared path, so that the answer shape stays the same across the Gantt and Scheduler controls.

In this Gantt control the callback handler calls GetAnswer, sets "bubbleHtml" only when bubbleHtml is not null, and passes the result to CallBackRequest.Answer. The answer builder calls GetTimeline on a TimeHeaderBuilder, loops over GetHeaders to fill a list of Hashtables, and stores them under "timeline" and "timeHeader". The Scheduler does the same work with ConvertAll, and another control repeats the bubble block. I am folding both steps into shared code. CallBackRequest.Answer takes bubbleHtml and adds it through Put, which probably skips null, though I still need to check that. TimeHeaderBuilder gets an AddTo(answer) that writes both keys and returns the timeline, because the cells code still needs it.

GetTimeline and GetHeaders become private, so no caller can skip AddTo. The month-style caller that has no bubble passes null. A test should confirm that "bubbleHtml" is absent when the value is null and present otherwise, and that the "timeline" and "timeHeader" JSON for the Gantt is the same as before.